The lag-difference indicator is off by one. The first non-zero output appears one point late, and the value at the lag-period index is shown as zero instead of a real difference. The series should line up with the input so that values[i] is compared against values[i - lagPeriod].

Right now the warm-up loop runs i from 1 up to, but not including, Math.Min(lagPeriod + 1, result.Count). It zeros result[i] and primes the lag buffer at slot i % lagPeriod. So index 0 is never primed here, and index lagPeriod falls inside the warm-up: it lands in slot 0 and outputs 0.0. The main loop only starts at lagPeriod + 1 and computes values[i] - lag[lagOffset]. The buffer is filled one position late, so every output probably shifts by one and the first real difference is lost.

I'll make the warm-up cover i from 0 up to Math.Min(lagPeriod, result.Count) and start the main loop at lagPeriod. That way slot k first holds values[k], and result[lagPeriod] becomes values[lagPeriod] - values[0]. I'm keeping the modulo ring buffer rather than indexing values[i - lagPeriod] directly so the structure stays the same. The Math.Min guard still covers series shorter than lagPeriod, and those should come out all zeros. I still need to check how result[0] was set before this loop, and whether other callers expect the old offset. A test should check that the first lagPeriod outputs are zero and that result[lagPeriod] equals values[lagPeriod] - values[0].